Error messages across the YiBao fragments and the GuiZhou plug-in refer to the message icon kind by a mix of names: `IconType.错误`, `IconType.ERROR`, `IconType.error`, `IconType.Warn0326Error`, and `IconType.SUCCESS`. This inconsistency makes the code hard to read. It also keeps these files out of step with the icon names used elsewhere. Every call site should use one consistent spelling for error and success icons, and the messages should look the same as they do today.

In the reconciliation handler of this GuiZhou plug-in file, every `DuiZhangViewModel.ShowErrorMsg` call passes `IconType.错误`. That covers the empty-amount check, the status-must-equal-"1" check, the unsupported patient type branch, and the catch block. Other fragments pass `IconType.ERROR`, `IconType.error`, `IconType.Warn0326Error` or `IconType.SUCCESS` for the same purpose. The project is settling on `IconType.Error` and `IconType.Success`, so these spellings need to move over. Old member names left behind would probably stop compiling, or would stay as confusing aliases.

The fix is a pure rename at each call site. I keep the message text, the guard conditions and the return paths exactly as they are. I am not folding the checks into a helper; the point here is only the icon name. The other fragments get the same treatment: ERROR, error and Warn0326Error become Error, and SUCCESS becomes Success. While touching those files I drop their unused usings. I still need to confirm that `IconType` really defines `Error` and `Success` and that no caller still relies on the old members. The check to pin down is that these error paths still show the same text with the error icon, and that the build succeeds.